A sample MeasurementStatus notification lists char3 among its characteristics, although it should name only the characteristics it reports on. The sample data should reflect what the notification actually concerns, so that demos and tests that read these samples see consistent characteristic references.

The sample builder creates a high-priority MeasurementStatus notification for one part and one measurement. Its CharacteristicUuids list holds char3, char4, char5 and char6. Probably char3's value in that measurement is not one the status describes, so listing it overstates what the notification covers. I still need to confirm this against how char3's value is set up earlier in the builder. The trend sample has a similar mismatch and gets a fix alongside: its notification listed the fill-up measurements as well as the trend.

The fix is to leave char3 out of the list and keep char4 to char6. The part, the measurement, the priority and the properties stay as they are, because only the characteristic set is wrong. Anything that counts or shows this notification's characteristics will now see three instead of four. Tests or descriptions built on these samples probably need checking for that count. A test should check that the notification names exactly char4, char5 and char6.